Nothing in the test suite checks quest progress. A counter quest such as the weekly crate-opening quest could count the wrong events, finish a step early or late, or lose progress or its target across a save and reload, and we would not notice. I want a regression test that pins down when a counter quest completes and that its progress and target survive a save.

The services test class covers several systems but has nothing on quests, so I am adding a single focused test and leaving production code alone. The test pins the current behaviour of a counter quest. I load the game through GameData, get the "Q_OPEN_CRATES" definition from the quest system, and instantiate it for the Weekly slot. I read the target from the quest rather than hard-coding it, so a data tweak to the definition doesn't break the test. I assert the target is at least 1, because the off-by-one checks mean nothing otherwise.

I fire an unrelated FacebookInvite event first, to catch a quest that counts every event. Then I send target − 1 OpenCrate events and assert it is still incomplete, which catches completing one step early. A target of 1 is an edge case: the loop does not run, and the only check left is that the quest is not already complete. Next I save into a PTKeyValueStore under a key and load into a fresh instance. A fresh instance, not the same object, is what proves progress really comes from the store. After the reload I check that the target matches. One more OpenCrate must then complete the reloaded quest, which shows the count was carried over and completion happens exactly at the target. I should still check whether the "quests.dat" store touches disk and whether the fixture's Dispose cleans it up.